Deleting an activity with "adjust next activity" mode turned on doesn't close the gap. When a middle entry is removed, the following entry keeps its old start time. For the first entry, though, the next one does take over the deleted start. Deleting a finished middle entry in this mode should leave the next entry starting where the deleted one started. The command should also treat "still running" consistently now that an open entry has no end time rather than a sentinel date.

In the delete command, when the removed activity isn't first and has ended, AdjustPreviousActivity stretches the predecessor's end to the deleted end. The AdjustNextActivity branch saves the follower's start in startTimeOfActivityAfter, assigns activityAfter.StartTime to itself, and then marks it changed. So nothing moves, even though undo bookkeeping says it did. The first-entry branch already assigns this.activity.StartTime, so I'll make the middle case match. The stale "for some reason" comment goes, since it only hid the no-op.

The "is it finished" test compares EndTime against DateTime.MinValue. The add command now records an open entry's end as null and checks HasValue, so here I'll use activity.EndTime.HasValue to treat a running entry the same way in both places. A running deleted entry still adjusts no neighbour when it isn't first. The AdjustNextActivity path also still needs a following entry (index + 1 < Count). I'll fix the comments that say "Extend" and "Merge" to name the actual modes. I should check that the unexecute path restores startTimeOfActivityAfter, since it now really changes something.

Tests should cover these cases:
- Deleting a finished middle entry under AdjustNextActivity moves the follower's start to the deleted start, and undo restores it.
- Deleting a running entry that isn't first leaves its neighbours untouched.
- Deleting the last entry in that mode changes nothing after it.